The analytics calls that report cash sinks and sources for stakes, ad rewards and winnings carry redundant explicit casts on the amount. This is noise that hides intent. Tidy it so the code reads cleanly while the reported values stay exactly the same.

In GAConnector, each `GameAnalytics.NewResourceEvent` call casts its amount with `(float)` before passing it: `stake` on the sink, `Economy.adReward` on the ad source, and `winnings` on the game source. The parameter already takes a float. These values are probably integral, so the compiler would widen them implicitly anyway. The casts add nothing. The same cleanup is under way elsewhere in the project: redundant `(object)` casts in `Debug.Log` calls, `(GameObject)` casts on `Instantiate`, and `(float)` casts in the screen-ratio maths. So I am keeping this consistent with that work.

The risk is a type I have not checked. If any of the three values is a `double` or `decimal`, dropping the cast either breaks the build or picks a different overload. I still need to confirm their declared types. With int inputs, implicit and explicit conversion produce the identical float. Any precision loss for very large amounts stays the same either way. The check is that the build succeeds and that each event still sends the same flow type, currency, amount, item type and item id as before.